The update service in Melnoro.Model.Services.Update no longer builds once the SharpCompress package is upgraded. It still uses the old namespaces (SharpCompress.Archive, SharpCompress.Reader) and the old SharpCompress.Common.Options.KeepStreamsOpen flag, and the newer library no longer has any of these. Together with the other files that use SharpCompress (file transfer, backup, the update package reader), this file needs to move to the current API. Its behaviour must stay the same: read the gzip wrapper, open its single tar entry, walk the tar entries, and never close the streams passed in.

Right now every place in this service that touches archives uses the old SharpCompress layout. The update content check opens a MemoryStream with SharpCompress.Archive.ArchiveFactory.Open, takes the first entry, and opens it as a tar using SharpCompress.Reader.ReaderFactory.Open. Both calls pass Options.KeepStreamsOpen. The free space calculation and the metric loading do the same starting from _firmwarePath, except that the outer archive is opened by path with no options. Several helpers take a SharpCompress.Reader.IReader parameter: ValidVersion, CalcRequiredFreeSpaceAndCheckData, SomeMetricLoadedFrom, ReadVerFile and ReadVerLinuxFile.

The problem is purely about compiling against the newer library. It renamed its namespaces to plural forms (Archives, Readers, Writers, Compressors) and swapped the Options flags enum for option objects. Keeping the stream open now means passing a ReaderOptions with LeaveStreamOpen set to true. Nothing in the update logic itself needs to change.

This file writes every SharpCompress name out in full instead of relying on using directives. I'll keep that style and just change the qualified names: SharpCompress.Archives.ArchiveFactory, SharpCompress.Readers.ReaderFactory, SharpCompress.Readers.IReader, and a new SharpCompress.Readers.ReaderOptions { LeaveStreamOpen = true } wherever KeepStreamsOpen was used. I could add using directives as the sibling files do, but that would touch more lines and risks a clash with the short names. A shared static options instance would also work. However, ReaderOptions is a mutable object, and building one at each call site mirrors the old flag one for one.

Keeping the flag semantics exact matters. The in-memory path opened the outer archive with KeepStreamsOpen, so it gets LeaveStreamOpen = true. The two _firmwarePath paths opened the outer archive by path with no options. I'll keep that, because the archive owns the file it opens, so leaving its options at the default is correct. The inner tar readers over the entry streams all had KeepStreamsOpen and keep the equivalent. The entry stream is still disposed by its own using block, as before. One thing I won't change is the null-conditional on Entries.First()?.OpenEntryStream() in the metric loader. That is existing behaviour, and this work is only a port.

The same port is needed everywhere else SharpCompress is used. The file transfer code and the update package reader need new using directives and ReaderOptions. The tar/gzip writer now takes a WriterOptions built from a CompressionType instead of a bare CompressionType. The backup archive moves to Archives.Zip and Compressors.Deflate and saves with ZipWriterOptions instead of CompressionInfo. The package reference has to be bumped so that all of these build against the same version. I should also check that the newer IReader still has WriteEntryTo and Entry.Key with the same meaning, since ValidVersion and the version file readers depend on them.

For tests, I'd like a small .tar.gz fixture containing a ver file, an update.ini and a couple of part files. The tests should check that the detected firmware type and version are unchanged, that the required free space equals the sum of the entry sizes, and that the in-memory check still finds requiredPath whether or not its key has a leading slash.